When anything leaves the water trigger, not only the player, the game acts as if the player has climbed out of the water. A villager or any other collider walking out of the water switches the music back to the level's gameplay track. It also turns off the water particles, swaps from the swim camera to the main camera, and stops the swim animation, even though the player is still in the water. Only the player leaving the water should restore the on-land state. Exits by other objects should change nothing.

Right now OnTriggerExit takes no Collider parameter, so it has no way to tell what left. Unity calls it for every collider that exits the water trigger. Each call runs the whole land-restore sequence. It picks the gameplay music by gamePlayScript.levelKey (0 beach, 1 farm, 2 jungle), deactivates every entry in waterParticles, enables mainCamera, disables swimCamera and sets animControlScript.doSwim to false. So a person or other tagged object drifting out of the water pulls the player out of swim mode while the crocodile is still submerged.

The fix is to take the Collider argument and wrap the existing body in a check that other.tag equals "Player". That matches the tag comparison style already used in the other trigger handlers in the project, such as the fight control's OnTriggerEnter. The body itself stays as it is, and exits by anything else become a no-op. I could filter by layer or by a component reference instead, but the crocodile is identified by the "Player" tag elsewhere. The enter handler probably relies on the same tag, so keeping the checks symmetric is simplest. Edge case: if the player's collider is on a child object without the tag, the exit would no longer fire the restore. That needs a quick look at how the crocodile is tagged.

The test should cover a non-player exit. First a "Man" leaves the water; the music must stay on the underwater track and doSwim must stay true. Then the crocodile leaves, and the test should still see the beach gameplay music, the particles off and the main camera back.